Text sent by the POS program in fiscal register frames is decoded ad hoc in each command, here directly with Windows-1251 plus trimming of padding. We want one consistent way to turn frame bytes into text, so every command reads item and receipt text identically and stays in step.

Today the item command in the Shtrih command set reads its ItemText inline. It calls Encoding.GetEncoding(1251).GetString on the remaining frame bytes, then trims trailing '\0' and ' ' padding. This is probably one of several commands that parse text from frames, such as receipt closing. If each repeats the code page and trim rules, they can drift apart, and one command may end up keeping padding that another strips. So I am adding a small internal DeviceEncoding helper in the Shtrih namespace. It holds the 1251 encoding once and exposes Decode, which does the same decode-and-trim. This command then calls it, and its System.Text import is no longer needed.

The behaviour should stay identical. A frame padded with zeros or spaces still gives the bare text. An empty tail gives an empty string. Cyrillic bytes still map through 1251. Other commands that decode text still need a look so they use the helper too. A test should send an item frame with trailing padding and check that the registered text has no padding.